The scripted test host builds scenes that leave several game features untested or set up wrongly. The enemy in Room2 fires the player's own shot prefab, so its projectiles are probably treated as player fire rather than hostile. Quick reset and checkpoint respawn have no checkpoint level, position or registered level pieces to use. The manager starts with no current level data, the leaderboard object starts inactive, and both map room labels sit at the same spot. The host scenes should be fully wired so tests can cover checkpoints, end-of-level freezing, zone colours and hostile fire.

The host program registers the "Intro" and "Main" scenes, turns on the speedrun timer preference and then reads commands from standard input. BuildMain creates the prefabs, the player, the managers and two rooms. The only projectile prefabs are the player's "Shot" and "ChargedShot". The Room2 enemy's IntervalFire is handed `shot`, so it fires the same object the player fires. That shot is not on the Enemy layer, so collision and damage code probably cannot tell it apart from player fire. I am adding an "EnemyShot" prefab on the `Enemy` layer, with a slower Projectile `_speed` of 8 and the same DelayCollider settings, and pointing the enemy's IntervalFire at it. Setting the layer on the enemy's own copy is better than changing the shared `shot` prefab, which the player still needs.

The GameManager's quick reset depends on `PREF_QUICK_RESET`, `_registeredLevelPieces`, `_checkPointLevel` and `_checkPointPosition`. None of these are set today. I am turning the preference on next to the speedrun timer pref and registering room1 and room2 as level pieces. The checkpoint is room1's name with a position of (5, 3), which matches both the player's spawn and `_startingPos`. I set these through `Host.Set` on the manager's GameManager, after both rooms and the door exist. They have to be set before `Room(...)` runs. I still need to check that the reset code looks pieces up by the GameObject name, which is what `room1.name` provides.

`m_CurrentLevelData` is never assigned, so anything that reads the current level's flags or time limit at runtime would probably fail or fall back to defaults. I am passing `new LevelData(false, false, false, 60)` through the GameManager's `Add<>`. I also need to confirm what those three booleans mean in the LevelData constructor, so the chosen values do not quietly switch on an unwanted mode.

Several smaller fixes go in as well. The screen material gets `_threshold` set to 1, because shader-driven code may read that value before anything writes it. The leaderboard object is made active after the LeaderboardUI is built, so tests of the UI do not run against an inactive hierarchy. The Room2 map label currently lands on the same position as the Room1 label. I am giving `Label` an optional `Vector3 offset` that defaults to `default`, so existing callers behave the same, and moving Room2's label by (1, 0). That keeps the two labels apart when tests check which one is shown.

The harness setup matters because other components change alongside it. Gravity's Update now returns early when `GameManager.instance.FreezeEverything` is true. The GameManager test no longer reads that flag directly; it now checks that the player does not move during five frames of left input after EndLevel. That test needs a player with Gravity and Movement and a valid current level. CameraFollow now applies the zone's four colours to the material once a zone transition finishes. The room test expects `_color_4` to be blue after a transition into Zone.Caves, so the screen material has to be the same one passed to the camera, which BuildManagers already receives.

Tests should pin down several things. The player must stay still after EndLevel, and the zone colour must be on the material once a transition completes. Quick reset should return the player to (5, 3) in room1. Enemy projectiles should spawn from the EnemyShot prefab on the Enemy layer. The two map labels should no longer share a position.